The definition classes for lights, fog, depth blur, particles and shaders serialise their colour and vector fields through a Definitions-local helper that keeps its own copy of the binary layout for Vector3Class and ColorClass. That layout should have one owner, shared with the rest of the codebase, so the definition files cannot drift from other readers and writers of these wrapper types. The definition helper should only handle what is really definition-specific, the optional name. The bytes on disk must stay exactly as they are now.

Right now LightClass reads Ambient, Diffuse and Specular through DefinitionsIO.Read and writes them through DefinitionsIO.Write. Position and Direction go through the same helper, and Direction falls back to Vector3Class.Create(0, -1, 0) when it is null. DefinitionsIO chooses the overload from the parameter type. A Vector3Class is three singles X, Y, Z. A ColorClass is four bytes written as A, R, G, B and read back in the same order into SetValue. The only thing really specific to definitions in that class is ReadName, which reads a boolean flag and then a string. The vector and colour code copies knowledge that belongs with the wrapper types, so I want it in the shared SerialUtilities class under Utilities.

In LightClass I add using Utilities. On the read side I call SerialUtilities.ReadColor and ReadVector3 by name, not through an overloaded Read, so the type being read is explicit at each call. On the write side I keep a single overloaded SerialUtilities.Write, because the value's type already makes the choice clear. I keep the null fallback for Direction as it is. The fog, depth blur, particle and shader definitions get the same swap. After that the vector and colour members can come out of DefinitionsIO, along with its Base3DWrappers import, and its summary should now describe only the optional name.

The main risk is format compatibility. I still need to confirm that SerialUtilities writes vectors as X, Y, Z singles and colours in A, R, G, B byte order, and that its readers fill the existing instance in place the way SetValue did. A round-trip test on LightClass should cover this: write a light with known distinct colour channels and vector components, read it back, and compare every field. A second test should check the exact bytes against the old layout, so that a swapped channel order cannot pass the round trip unnoticed.